The Windows styling code still takes its colours from the old `CdeskColors` palette name, while the product and shared code now use the Prilatix name. The checkbox styles need to pull the same colours from the Prilatix-named palette: the "reqVisibility" style and the search filter toggle with its off, on and thumb brushes. Colours on screen should not change. This keeps naming consistent and lets the old palette name be retired.

Right now the "reqVisibility" CheckBoxHandler style sets its foreground from `CdeskColors.DefaultForeground`. The search filter checkbox style writes `SearchFilterCheckBoxOffBrush`, `SearchFilterCheckBoxOnBrush` and `SearchFilterCheckBoxThumbBrush` into `Application.Current.Resources` from `CdeskColors.SearchBoxFilterBackground`, `AccentColor` and `ListingBackground`. It does this before it looks up the "SearchFilterCheckBox" style. The palette is being renamed to `PrilatixColors` across the project, so these references have to move with it. If any reference keeps the old name, it stops compiling once the old name is gone.

I am only swapping the type name and keeping every member name as it is: DefaultForeground, SearchBoxFilterBackground, AccentColor and ListingBackground. I am not moving colour values inline or into XAML, and I am not adding an alias. An alias would leave two names for one palette, and the point of the rename is to have one. The order stays the same, with resources written first and the style assigned after, so the template still picks up the colours when it is applied. I still need to check that `PrilatixColors` exposes every member used here with the same values. The other handler files, including tabs, toolbar, search box, context menus and the relation view, need the same rename. A useful test applies both checkbox styles and checks that the foreground and the three resource brushes match the expected palette colours.